The path helpers build the launcher's root and per-item paths from a resource key called `dix`, a name that says nothing about what it holds. Other code that shares the data folder needs a clear, consistent name for it, so the root folder is referred to the same way everywhere.

Both `GetExpandedRootDirectory` and `GetExpandedPathUnderRoot` read `ResourceKeys.dix`. They expand environment variables in it, and the second one first combines it with "BelnoFen_P2P" and the given path. The value is the launcher's data folder. The name is unclear, and new code such as the launcher update helper and the settings service refers to the folder as `ResourceKeys.DataFolder`. I am renaming the key rather than adding a second alias beside `dix`. Two names for one value would invite drift.

Behaviour must not change. Each helper should expand exactly the same string as before, and the "BelnoFen_P2P" segment stays where it is. The key's definition in `ResourceKeys` has to be renamed, and any other reader of `dix` still needs a look so none is left referring to the old name. A test should check that both helpers return the same expanded paths as before for a given relative path.